The menu handler has a few small readability problems that make it harder to read and review. The freshly instantiated main menu map sits in a variable named just `a`. Several places that turn a number into text for the UI add a `?? ""` fallback that can never apply, since `int.ToString()` never returns null. This affects the FPS counter, the seed field and the random seed button. I want these cleaned up with no change in behaviour, so the intent is obvious and nobody suspects a null case that cannot happen.

Right now, when the main menu map is loaded, the code sets `Time.timeScale` to 1 and instantiates `mainMenuMap` into a local called `a`. It then pulls `playermodeloutfitscript` and `menuIkScript` out of that object's children. The outfit is added to `player1` only if it isn't already there, and `mIK.FStart()` is called. The name `a` says nothing about what the object is. I'll rename it to `menuMap` in both places it is read, leaving the containment check and the `ApplyToPlayer` call as they are. I'm only renaming a local, not extracting a helper, because the block is short and reads fine once the variable has a real name.

The `?? ""` on `TextFps.text`, `IFseedTMP.text` in `chSeed`, and the random-seed assignment hangs off `int.ToString()`, which always returns a non-null string. The coalesce is dead code and suggests a null case that doesn't exist, so I'll drop it. The FPS value stays `(int)(1f / Time.unscaledDeltaTime)`, refreshed at most every 0.5 seconds of unscaled time. The seed still comes from `Random.Range(Int32.MinValue, Int32.MaxValue)`, whose upper bound is excluded, and `chSeed()` still follows.

The same kind of tidy-up is going into a few neighbouring scripts, such as renaming `g` to `motionBlur` and loop counters named `num` to `i`, so the edit here should stay strictly cosmetic. Nothing here is worth a new test. A manual check should confirm three things: the menu map still spawns with its outfit applied once and IK started, the FPS text still updates, and the seed field still shows the chosen or random seed.